Exporting a translated workbook rejects a file path as invalid when its only directory separators are the platform's own separator rather than a backslash. On a platform whose separator is "/", a well-formed path such as a directory plus file name is refused with the "file name is incorrect" message. A path should pass this check if it contains either separator. Separately, this service's references to the cell write mode and path validation values need to match the current enum names, and the logic that builds exported cell text should be reachable from tests so that the pure-target and bilingual output can be verified.

ValidateFilePath runs its checks in this order: empty name, empty extension, the regex pattern, a leading backslash, and finally whether the name contains a backslash at all. That last check uses only LastIndexOf(@"\"). So a name whose only separators are forward slashes can pass the pattern and still be rejected as INVALID_FILE. I plan to keep the backslash test and also accept Path.DirectorySeparatorChar, so a name is rejected only when neither character appears. On Windows the platform separator is itself a backslash, so nothing changes there, and a Windows path written with only forward slashes is still refused. I will make the doc comment say exactly this and drop its old forward-slash remark. I am not treating "/" as a general alternative, because the later check that compares against the open document has its own stated rules and I don't want to change what counts as a path here. I need to confirm that System.IO is imported for Path.

GetExportedCellContentByMode compares against WriteCellMode.W_TRANSLATED and W_ORIGINAL_AND_TARGET. The enum is being renamed to PureTarget = 0 and Bilingual = 1, so these comparisons must use the new names. The FilePathValidateType values used here (INVALID_FILE and the others) already match the renamed enum. Other callers of both enums still need checking.

I will change the method from private to internal so tests can call it directly. The test project probably needs InternalsVisibleTo, which I should check. Tests should cover PureTarget returning the joined translations, Bilingual returning the sources, a newline, then the targets, and an unknown mode or a blank result falling back to the source. For validation, tests should cover a separator-free name staying invalid, a leading backslash staying invalid, and a name with the platform separator passing.